When the credentials procedure fails partway through fetching, for example because a stored password cannot be decrypted, its cursor stays open on the shared connection. A later writer on that context can then be locked out. Every exit path should leave the cursor closed, not only the normal one.

Right now pr_afprivado.close(0) sits inside the try after the fetch loop. An exception thrown while fetching, such as a decryption failure that sets AV9coderror to 2, jumps to the catch and skips that close. cleanup() still runs on every path, but CloseOpenCursors is empty, and connections are closed only when this instance owns its context. So a caller passing its own shared context is left with a dangling cursor.

I'd rather fill in CloseOpenCursors than add a finally block or close in the catch. It is the hook cleanup probably already calls, and it covers every path in one place. The close in the try stays, so a cursor may be closed twice. That needs checking to be harmless. The comments should say that cleanup closes the cursor. The test should run a failing call on a shared context, then delete a row, and assert coderror is 2.